The modem queue's accessor methods are harder to read than they need to be. Each one wraps a single loop or check in an extra block under the lock, so the real logic sits several indentation levels deep. This includes the methods that find the next unprocessed item, read a response, command, processing flag or timeout by queue ID, and `SetProcessing`. I want these methods flattened so the lookup logic is easier to scan and review. Behaviour must not change: the same values come back, and every queue access stays under the same lock.

Each of these queue methods has the same shape. It takes `lock (locker)`, opens a block, and inside that block runs one statement: a `foreach` over `_queue`, or in the timeout method an `if` that checks `_queue` is non-null and non-empty before looping. The loop checks `lQItem != null` plus some condition, such as a matching `QID` or an empty `ModemResponse` with `Processing` false. It then returns a value, copies a field and breaks, or sets `Processing = true`. The braces after the lock hold nothing else, so they add a level of nesting without doing anything.

In C#, `lock` takes any embedded statement, not only a block. Making the `foreach` (or the guarding `if`) the direct body of the lock keeps the same meaning. The whole loop still runs while the lock is held. A `return` from inside the loop still leaves the lock properly, just as it does from inside the block today. I can then pull the inner `if` and its body up one level in every method. The conditions, the `break` statements, the default values ("not found", `string.Empty`, 0, false) and the final returns after the lock all stay exactly as they are.

I could go further and rewrite the lookups with LINQ or a shared helper that finds an item by `QID`. That would change more code than the readability goal needs and would put new logic under the lock. I'll keep the change to pure restructuring so the methods can be checked against their current behaviour at a glance. Any dedup can come later as its own change.

The edge case to watch is future edits. With no braces, only the single statement after `lock (locker)` is protected. If someone later adds a second statement under it, that statement will quietly run outside the lock. That trap is worth keeping in mind in review. It is not a reason to keep the braces here, because each body really is one statement. In the timeout method, the `_queue != null` check still runs inside the lock because it is the lock's embedded statement, so ordering is preserved. `SetProcessing` still marks every matching item, since it has no `break`, and that stays unchanged.

No callers need to change because no signatures change. Tests should lock down the current results. The next-item method returns the QID of the first non-null item with an empty response that is not processing, or 0. The response, command and timeout lookups return the defaults when no ID matches, and a negative timeout comes back as 0. `GetProcessing` returns false for an unknown ID, and `SetProcessing` flips the flag on a matching item. A concurrent test that adds items while these methods run would also confirm the loops still hold the lock.